In the new-policy dialog, picking "copy settings from an existing policy" does not work. The policy chosen in the list does not reach the server, and when nothing usable comes back the save fails with an exception instead of a message. Error messages set by the dialog are never shown at all. Copying should use the chosen policy. A missing or invalid selection should show a readable error inside the dialog. The SMTP dialog has the same problem and needs the same fix.

At load the dialog checks _rdbCreateWithDefaultSettings and sets _ddlPolicyList.Enabled = false. The radio onclick scripts re-enable the list in the browser, but the server control is still disabled. Enabled is probably kept in view state, and a disabled list probably ignores posted data. So on save, SelectedValue is probably not what the user picked. When it is empty, new Guid throws a FormatException that nothing catches. SetErrorMessage fills _lblErrorMessage with a table row, but the label is never added to the control tree, so even a caught error would be invisible.

I'll leave Enabled alone and set the HTML disabled attribute instead. The list then starts disabled in the browser, the scripts can still turn it on, and the server control stays enabled so its posted selection loads. I won't keep Enabled = false and patch the value in by hand; that fights the framework. Next, I'll add _lblErrorMessage to Controls right after the outer table opens. Its text is a tr, so it renders as the first row, above the title row. The Guid parse gets a try/catch for FormatException that calls SetErrorMessage with the exception message and returns before the policy is created. The doc comment on SetErrorMessage needs updating too. The SMTP dialog gets the same three changes, though its SetErrorMessage takes the exception rather than a string.

Tests should cover three cases. Choosing copy with a policy selected posts that policy's Guid. Choosing copy with an empty list shows a red message row and creates no policy. The default option still creates a policy with the list disabled on first render.